In the symbols minigame, once a line has been matched, a later wrong selection reshuffles the columns and the already-matched symbols come back. They fade back in and rejoin the board instead of staying gone. After a wrong guess, the matched line should stay faded out and keep counting as matched. The board should also unlock again once the shuffle ends, so the player can keep going.

On a wrong selection, the reset loop in `SymbolsHandler` walks every column with `index2 < 4`, clearing `isSelected` and setting `isRotating` on each symbol. It hardcodes four rows. The settle code later moves each rotating symbol back into place and runs `iTween.ColorTo` to full alpha. It unlocks the board only when it reaches `index1 == 2 && index2 == 3`. I believe `linesCount` drops after a match and the matched symbols probably sit in the rows beyond it. If so, the fixed bound of 4 pulls them back into the rotation and fades them back in. The fixed index 3 also probably means the unlock check never fires when fewer rows are in play.

I'll bind both places to `this.linesCount`: the loop bound, and the last-row check, which becomes `linesCount - 1`. That is better than skipping symbols whose `isMatched` is set. The layout math already divides by `linesCount + 1`, so the row count is the existing source of truth. Whether `linesCount` is really decremented on a match still needs a look. The test should match one full line and wait for the unlock. It then makes a wrong pick with two matching symbols and one that differs. It should assert the board unlocks again, `matchedLinesCount` stays 1, the earlier matched sprites keep alpha 0, and no exceptions occur. It also needs a `LightTemplate` sprite in the scene for the glow.